When the player lets go of forward/back input, the coasting slowdown can push the forward speed past zero. The player then jitters or drifts backward instead of coming cleanly to rest. Coasting should bring the speed exactly to zero and stop there.

With targetVelocity at zero, the code applies a fixed change whenever currLocalFwdSpeed is at or beyond ±0.001. Forward motion gets -fwdDecceleration and backward motion gets +fwdAcceleration. The step never depends on how much speed is left. If the remaining speed is smaller than one frame's worth of slowdown, the step overshoots to the other side of zero. The next frame then pushes back, which probably causes the oscillation, or leaves a residue outside the ±0.001 dead zone.

I want to keep the same maximum rates but clamp each step so it never exceeds what is needed to reach zero this frame. That value is currLocalFwdSpeed / dt, and its negation for reverse, bounded between 0 and the existing rate. I'm assuming targetVelocity is later multiplied by dt, which I still need to confirm. Widening the dead zone would only hide the overshoot. A test should show that speed reaches zero from both directions without changing sign.